In SurfCharacter's rotation code, the local variable used as the SmoothDamp velocity is called `dump`. The name says nothing of its role and reads like a typo. It should be renamed so it is clearly the smoothing velocity, both in the code and in the nearby comment. Rotation behaviour must stay exactly the same.

The rotate block declares a float `dump`, passes it by ref to Mathf.SmoothDamp for the character's rotation about Vector3.right, resets it to 0, and passes it again for the shadow's rotation about Vector3.forward. The comment above explains that damping from 0 yields only this frame's step and that the variable is reset so no velocity carries over. SmoothDamp's ref parameter is the current velocity, so `dump` hides that meaning. I'll rename it `dampVelocity`, which says what it is and matches the comment's own word "velocity". I'm keeping one local reused for both calls rather than splitting it into two, because the reset between the calls is deliberate and splitting would be more than a rename.

The value is local, so every use sits in this method and nothing else needs to change. The comment that names the variable gets updated too. Since the smoothing times of 4 and 1.5 times Time.deltaTime and the assignments to m_TargetAngle, m_SavedAngle and the shadow fields stay the same, behaviour should not change. A check only needs to confirm the build still compiles and that the character and shadow rotations look as they did before.